Code that resolves a scenario from the scenario manager casts the manager to IModelingElementManager before calling Element. That cast looks redundant and clutters many call sites. I want these lookups to call Element on the scenario manager directly, with the same scenario returned.

In GetValidProductFilter, the scenario comes from casting domainDataSet.ScenarioManager to IModelingElementManager, calling Element(scenarioID), and casting the result to IScenario. The next few lines call CalculationOptionsManager on the same ScenarioManager with no cast. So the manager probably already exposes the element lookup through its own type, and the extra cast only adds noise. If the manager did not implement that interface, the as-cast would give null, and Element would then throw a null reference. I'd rather confirm the scenario manager's declared interface includes Element than assume it.

The same pattern repeats in the graphing control, the scenario editor model, the animation action and the results classes. I'll strip the cast everywhere rather than add a helper, since the direct call is already short. Returned scenarios must be identical. A test resolving a known scenario ID should still yield that scenario's calculation options ID.